The daily-rewards menu test sets the streak anchor about two days back (the last check-in 3 hours ago) and expects the day-two payout with the first two day titles lit. It should instead cover the basic case: a streak that began just over a day ago pays the day-one reward, lights only the day-one title, and pays nothing more when the player returns on the same day. This keeps the test aligned with how the game counts reward days.

Today the test writes `dailyRewardsAnchor` as now minus 50 hours and `dailyRewardsCheckin` as now minus 3 hours. It then waits for `UI_Screen_DailyRewards` and asserts that `numCoins` equals `GE_GameSettings.dailyRewardDay2`. It checks that the lit titles, meaning the black-text `MGTextField`s whose text is one of the six day titles, are the first two. After "COOL! ONWARD!" and a restart, it checks that no rewards screen is logged and the balance is unchanged. The expected day seems to follow from the number of whole days between the anchor and now, so 50 hours gives day two. I will confirm that against the rewards code and not assume it.

I want the test to pin down the simplest case: one day into a streak. Moving the anchor to 26 hours back keeps it safely past one full day without touching the two-day mark, and I leave the 3-hour check-in as it is. Every expectation has to move with it. The coin total becomes `dailyRewardDay1`, both after the screen and after the same-day restart. The lit titles become `titles.Take(1)`. I don't add a second scenario, because the later test already covers the sixth day, and a separate multi-day case would be a different test.

The test still has to show that the screen appears and pays exactly the day-one amount. Only the day-one title may be drawn lit, which shows the lit state tracks the paid day. Returning on the same day must neither show the screen again nor change the balance. I'll check that no starting coin balance leaks into the `numCoins` comparison. The run tests now seed `numCoins` explicitly, so this test probably relies on a fresh zero balance.